In CTreekyObstacle, the CharacterController field is named `cackoController`, which is unclear and has nothing to do with the Treeky enemy it moves. This makes the script harder to read and maintain. The field should get a clear name that matches this obstacle. Behaviour must stay exactly the same.

CTreekyObstacle looks up its CharacterController in its setup code, where it also finds "Enemy_Treeky" and its Mesh child. It stores the controller in a private field called `cackoController`. Update then moves it along +x at `speed` and applies `gravity` each frame. The field name is unclear, and a reader could wrongly think the script drives some other enemy. I'm renaming it to `treekyController` so it matches the class and the Enemy_Treeky child. The Luka obstacle scripts are getting the same kind of cleanup, with their `player` fields renamed to `controller`.

The field is private, so the rename only touches the declaration, the GetComponent assignment, and the Move call in Update. No serialized data or inspector wiring depends on the name. I'll still search the rest of the class, for example playWalk, for any other use. Nothing about movement or animation changes. A quick play check should show the Treeky still walks forward and falls under gravity as before.